Nearly every test in the suite ends with the same check that the engine loop recorded no errors, and some tests repeat it mid-test before simulating the next run. The check is easy to forget in a new test, and then that test silently tolerates exceptions thrown by game scripts. I want every test to fail automatically whenever the engine recorded an error during it, without each test having to say so. The test bodies should keep only what is specific to them.

Today each test calls Assert.Empty(EngineLoop.Errors) itself, usually as its last line. In LaunchTests, ExperienceTests, NewsTests, KnockoutTests, InviteTests, PhotoTests, PromotionTests and others it sits at the end of the fact. In SaveDataTests, AchievementTests, GasTests and SettingsTests it also appears just before GameRun.NextRun(), so errors from the first simulated run are checked before the second begins. Where a test forgets the line, an exception in a MonoBehaviour callback passes unnoticed.

I want a single enforcement point that every test goes through, and then I'll drop the per-test calls everywhere. Putting it in each class's Dispose isn't uniform, because LaunchTests, GameServerTests and some others implement IDisposable while ExperienceTests, SaveDataTests, AchievementTests, GasTests and more do not. So the check probably belongs in the shared harness, either where engine state is reset between tests or where EngineLoop records an error. I still need to look at how Errors is cleared.

The intermediate checks matter most. If GameRun.NextRun() or a per-test reset wipes EngineLoop.Errors, errors from the first run would vanish before any end-of-test check. So either the reset has to fail on pending errors first, or errors have to survive until the test ends. Tests that deliberately provoke an engine error would need to consume it explicitly. Logged messages such as the "not paid" purchase line should stay unaffected, since they are log output, not errors. A test of the harness should show two things. A script that throws during EngineLoop.Run fails its test even without an explicit assertion. An error raised before NextRun is still reported.